When one shot stops a swimming fish and then touches a second fish before the first fish's death animation ends, the first fish never recovers. It should swim again from its start point, but it gets stuck. Whatever the shot hits afterwards, each stopped fish should finish its "si" animation, go back to its own start and carry on swimming. This can happen in normal play, since a bullet travels through the school. There should also be a scene test that reproduces the double hit, so the behaviour stays fixed.

BulletController keeps the fish it last hit in a field, nowFish. It sets that field in OnTriggerEnter2D before it checks for a FishController. When the fish has one, the controller plays "si" twice and registers FishDeadListener for COMPLETE. That listener reads the field. It removes itself from the armature found through the field, calls ReStart on that fish and clears the field. The existing comment already admits the weakness: a second hit before completion overwrites nowFish, and the first fish's listener then acts on the new fish.

That matches the bug. The bullet passes through the fish2 collider and then a school fish collider. The second trigger overwrites nowFish even if the school fish takes the other branch. When fish2's animation completes, its listener looks up the school fish instead. It probably fails on the FishController lookup, or restarts the wrong object, and it never removes the listener registered on fish2's armature. Fish2 stays stopped.

The cleanest fix is to make each hit carry its own state. I'll turn nowFish into a local variable and register a closure that passes that fish into FishDeadListener. The closure also has to be removable, so it needs a reference to itself. I'll declare a ListenerDelegate<EventObject> as null and then assign the lambda to it, so FishDeadListener can remove exactly that delegate. The removal still comes before ReStart, so a replayed animation does not call it a second time. I considered a dictionary from armature to fish, or putting the listener on FishController. Either way needs more bookkeeping, and the closure keeps the change inside this class. With the field gone, nothing is left to clear afterwards.

In the test file, the existing BulletsStopFishKillSchoolFishAndBringTreasureToTheBag test has a local Hit function and inline setup. The setup dives and moves fishGroupInit 5000 up so the schools stay out of the shots' way. I'll pull the dive-and-move into a static helper, and turn Hit into a static that takes the Main and a params list of targets. Hit fires weapon 1 and then puts the one bullet on each target for a frame in turn before moving it back. With a single target it behaves as before, so the existing test only changes its call sites. The lookup for the first active school fish becomes a helper too, because both tests need it.

The new test dives, then hits fish2's collider followed by a school fish's collider in consecutive frames with the same bullet. That is the overwrite scenario. It then steps frames while fish2's armature animation is playing, capped at 150 frames so it cannot hang. It asserts the fish is back at its start, (2200, 1100, 0), the same position the older test checks. One more frame must move it away from there, which proves it actually swims again rather than just being placed.

The test needs a single bullet, because two separate bullets would each have had their own field and would not reproduce the bug. I want to assert both the return and the subsequent movement. With the old code, fish2 would be frozen wherever it stopped.